The grayscale morphology helpers (erosion, dilation, opening and closing with a shaped mask) leak HALCON image memory. Each repeated pass makes a new image and drops the previous one without freeing it, and the ROI region and cropped ROI image made along the way are never freed either. The helper that writes region gray values back into the source image also keeps the processed image alive after copying its values out. In long runs with many iterations or large images, native memory keeps growing. These helpers should free every temporary they own while leaving the caller's input image untouched.

Each of the four morphology helpers has the same loop. While iterNum is above zero, it calls the HALCON shape operator with hoImageOut as both input and output. Every call hands back a fresh HObject and overwrites the variable, so the image from the previous pass is lost without Dispose. HALCON objects hold unmanaged memory, so leaving them to the garbage collector lets native usage rise with every iteration and every call. At the end of each helper only morphName is disposed. ROIRegion and imgROI, which are built for the ROI path, are simply left behind.

To fix the loop, I keep a reference to the image a pass starts from, run the operator into hoImageOut, and then dispose that starting image. The one exception is when that image is the caller's hoImage, because the caller still owns it. A blanket "dispose the input each time" would destroy the caller's image on the first pass whenever hoImageOut starts out pointing at hoImage. I still need to check what hoImageOut is set to before the loop in each helper. If it starts as imgROI instead, the first pass frees imgROI, and the Dispose at the end runs on an object that is already released. As far as I know, disposing a HALCON object twice is harmless, but that is worth confirming.

The edge cases follow from the loop bounds. When iterNum is zero or below, the loop never runs, nothing is disposed inside it, and hoImageOut stays whatever it was set to beforehand. That could be the caller's image, and I must not touch it. The image that survives the last pass is the result and stays alive. In the roiResult > 0 branch after the loop, any image built from hoImageOut has to come from the live result and not from something freed in the loop, so I need to read that branch again. The final disposal of ROIRegion and imgROI must come after every use of them, including that branch.

In the ROI-to-region helper, temptest is only read, through GetGrayval, to collect values. Those values are then written into hoImage with SetGrayval, which changes it in place. Once the values are in rows, temptest is no longer needed, so I release it right after the read. This changes ownership: the caller's processed image is consumed by this helper. I need to check every caller to make sure none of them uses or disposes that image afterwards.

A test should run each operator with several iterations, with and without an ROI. It should check that the caller's input image is still valid and unchanged afterwards, and that the output matches what the code produced before this fix. It should also cover iterNum equal to zero, where the returned image must still be usable. Running many calls in a loop while watching process memory should show usage staying flat instead of growing. For the write-back helper, a test should confirm that pixels outside the region keep their original values.